In the method that wraps each wire in a streaming wrapper and links sub-wires to their parent, the local variable is named `si`, which says nothing about what it holds. Rename it so the loop reads clearly, with no change in behavior.

The method walks the incoming wires and wraps each one in a WireInfoStreamingImp. A sub-wire gets the most recent non-sub-wire wrapper as its parent, while a top-level wire gets null and then becomes the parent for the wires after it. Every wrapper is added to wilist, which the method returns. The local that holds the current wrapper is called `si`. The name is unclear, and it hides the fact that the same object is both added to the list and stored as parentwire. I'm renaming it to `wrapper` in the declaration, both constructor branches, the parentwire assignment and the Add call.

This is purely a readability change. The branches and their order stay the same, and I'm not folding the two IsSubWire checks into one, so the logic is untouched. One edge case stays as it is: a sub-wire that comes before any parent still gets null. No other code refers to this local, so nothing else needs to change. Existing tests of the parent linking should pass unchanged.